Every place that clears a list of data display cells repeats the same teardown: it reaches into each cell, disposes the header and body fonts, then disposes the cell. The font ownership rule lives at each call site, and anyone can read a cell's fonts and dispose them. The cell should release its own fonts on teardown.

Today DataDisplayCell exposes CellTextFont_Header and CellTextFont_Body with a getter and a setter. The setter stores the font and calls Invalidate. The getter exists only so the clearing loops in the EPG and record list code can dispose the two fonts and then the cell. Those loops are identical, so the rule for who owns these fonts is written three times, outside the class. I will give the cell one teardown method that disposes both fonts and then itself. I will drop the getters so no outside code reaches the fonts any more. The three loops become one call each.

The cells of one list share the same two font objects, so the loop disposes each font many times. That is fine because a second Dispose on a Font does nothing. I will note this in the doc comment. One edge I need to check is a cell torn down before both fonts are set: with no null check, a null field would throw. Once the getters are gone, I also still need a look for any other reader of these properties, since it would stop compiling. A test should clear a list with several cells that share fonts. It should confirm that no exception is thrown and that every cell ends up disposed.